Several menu paths leave the game in a broken state. If the player retries right after failing, the failure screen can come back on its own. If the player finishes a mission, opens the exit prompt and declines, something from the earlier run still fires a moment later and the engine sound does not keep playing. Leaving through the main menu or the exit prompt can also carry paused audio into the menu. Separately, the altimeter reads 10 m higher than the real height above the ground. Each of these paths should leave a clean state, and the altimeter should show the true height.

In the Gui class, the failure and time-up handling schedule work with Invoke, for example "limit", which freezes time 2 s later. Neither retryButtonPress nor No_Button cancels those pending calls. So a retry made soon after a failure, or a "No" on the exit prompt after a finish, is followed by a stale call that probably brings the failed panel back or stops the engine sound. I am calling CancelInvoke at the start of both handlers. I am not trying to cancel individual method names, because new scheduled calls would be easy to miss. No_Button also leaves ShowTime and timeupShow where they were. It claims to restart the level, so I am resetting both to 0, as retry and next already do for ShowTime, and I am updating the fade comment to say so.

Pausing probably sets AudioListener.pause. That flag is global and survives a scene load, just like Time.timeScale. MainMenuButtonPress and Yes_Button already reset timeScale, so they need to clear the audio pause as well. No_Button needs it too, otherwise engineAudioSource.Play() would run against a paused listener.

AltitudeCalculateScript adds 10 to the raycast distance with no clear reason. I am removing it so the reading is the true distance to the ground. That moves the expected HUD label from 60 m to 50 m, and the 15 m position now reads 15 instead of 25. The test should check three things. The failed panel stays hidden on the frame after a retry. AudioListener.pause is false after the main menu and after a level start. Declining to exit after a finish still leaves the plane's AudioSource playing 2.5 s later. Other places that pause audio, or that schedule Invoke calls, still need a look.